The startup code that copies ProgramConfig.xml into the shared folder names its FileInfo for that copy `fi2`. That says nothing about which file it is and is easy to confuse with `fi`, the program's own copy. Rename it to say what it holds, without changing behaviour, as part of a wider naming cleanup.

Right now the method builds `datei` as the shared folder path plus ProgramConfig.xml and wraps it in `fi2`. It then copies the startup-path file over it when the shared copy is missing or when `fi` has a later LastWriteTime. Because `fi` and `fi2` sit side by side in that comparison, it is easy to misread which timestamp belongs to which file. That matters because the rule that a newer shipped file overwrites local changes depends on the direction of that comparison. I'm renaming `fi2` to `sharedFile` and keeping `fi` as it is. The condition, the nulling of the variable before File.Copy, the overwrite flag and the ignored copy failures all stay the same.

This is a pure rename inside one method, so nothing outside the method references the variable. The same naming cleanup is going through sibling files too. A test only needs to confirm that the copy still happens when the shared file is missing or older, and is skipped otherwise.